Two upload problems need fixing. In data mode 2, chunks are capped to one minute of samples for every channel, and that cap should not hit RR/RR1 channels or channels sampled at 4 or below. Separately, when the accelerometer video is uploaded as type 2 or 3, the video channel should be present in the measurement's channel list while the video file is written.

Right now, whenever dataMode1 is 2 and chunk_size is greater than 60 * channel.frequency, chunk_size is clamped to 60 * channel.frequency. That rule is fine for regular sampled signals. RR and RR1 channels are beat-interval series, though, and clamping them by a frequency value probably makes no sense. At very low frequencies the clamp produces tiny chunks, and at zero it produces none. So I restrict the clamp to channels whose ch_cattype is neither RR nor RR1 and whose frequency is above 4. Every other channel keeps the existing clamp. A test should confirm that RR and RR1 channels, and channels with frequency 4 or below, keep their computed chunk_size, while a normal high-frequency channel is still capped.

In the video path for types 2 and 3, Channels is temporarily swapped for an empty DTChannelList. The writer probably needs the video channel itself, so the temporary list should hold videoCh alone. The original list is still restored afterward with the video appended, and I update the comment to describe that. I still need to check that the restore does not add videoCh twice.